This distribute-setting command in the Eagle target layer is out of step with its sibling commands. Its trace output goes to a different info file than the rest of the worker-process code. Its non-execution task-log entry is filed under an import-preference task type instead of the distribute-setting type. It also chooses clean import from the wrong distribution type. I want it to trace, log and pick its import mode the same way the sibling commands do, so task logs and behaviour are consistent.

Today the command has three mismatches with its siblings. It starts tracing with InfoXmlFileType.TargetLayer. The entry it builds for a non-executed task uses TaskType.TaskType_ImportPreference with Type_NON_EXECUTION. When it builds the Eagle sub-command, it switches from TYPE_OVERWRITE to TYPE_CLEAN_IMPORT only when m_distType equals DistributeType.Distribute_Standard. The sibling commands in this layer are moving onto the shared definitions: ImportConfiguration, CommandBackup and CommandDistributeSetting now trace with InfoXmlFileType.Wp and log under TaskType.DistributeSetting. ImportConfiguration documents that only DistributeType.OverWrite selects a clean import. The older names here probably no longer line up with those definitions.

So I'll point the trace start at Wp and set the non-execution log type to TaskType.DistributeSetting. I'll key the clean-import branch on DistributeType.OverWrite and keep overwrite as the default for every other value. That mirrors ImportConfiguration, so both paths decide the import mode the same way. I'm not adding a local mapping or alias for the old names, because the point is for every command to speak the same vocabulary. The result value Type_NON_EXECUTION stays as it is.

The edge case I care about is the distribution-type branch. OverWrite must produce TYPE_CLEAN_IMPORT, and any other value, including a default or unset one, must produce TYPE_OVERWRITE. Tests should pin down that mapping and check that the non-execution task-log entry carries TaskType.DistributeSetting. Other commands still using older enum names probably need the same treatment, and that needs a look across the project.